On this page the refresh handlers (dynamic EQ, IIR and the other per-channel updates) should only act while an input channel is selected. Today they probably bail out when the current state names the input channel as InMax, so those views are not refreshed. InMax should mean the input channel, and the page's checks should accept it. The IIR enable, type, slope and frequency data IDs also need to be 39–42, which OutputPage uses, instead of 10–13, so IIR parameters reach the right fields.

Each handler here, including ChangeDynamicEQData and ChangeIIRData, copies the current systemSate into a User_State. It returns early unless channel_Type equals Channel_Type.Input. One handler also lets selectIndex 9 through. In the enum, InMax is its own value, 6, apart from the input alias group at 0. So a state tagged InMax fails every one of these checks, except the one handler when selectIndex is 9. The enum's header comment lists InMax among values the code never fixes, so 6 was only a placeholder.

I could widen each check to accept Input or InMax. But the enum already gathers many spellings of "input" as aliases of 0, and InMax belongs in that group. Adding InMax = 0 there and dropping the separate 6 makes every comparison in the project agree at once. I then write the page's checks against InMax so they read in the same terms as the code that sets it. Because InMax and Input become equal, the checks behave the same whichever name a caller uses. The risk is code that relied on InMax being different: a switch with cases for both Input and InMax would no longer compile, and anything that sends 6 to the device now sends 0. Both need a look.

In the same enum file, Data_ID's IIR members and the Out_HP_DATA_ID and Out_LP_DATA_ID enums move from 10–13 to 39–42. The header comment is updated to match. Tests should check that these handlers proceed for a state tagged Input or InMax and return for Output. The selectIndex 9 case must still pass for a non-input channel. They should also pin the IIR IDs to 39–42.